Many of the agent's enums carry several names for the same value, such as FMAgentOccured, EVENT_TYPE, FMAConvCulMode and FMAExceptionCause. The agent's task dispatch, firmware update, status and SOP event code mixes these names freely. That makes it hard to tell which states are actually distinct. It also makes trace output unreliable, because a value with several names may print as any of them. Each enum value should be written one way everywhere, and the duplicate names should go away. The agent's behaviour must stay exactly as it is.

In this file the request loop switches on FMOperateReqFile.FuncType, and the SOP branch switches on Bin2SOPObj.TYPE. DoUpdate routes FMAException causes to message boxes or a rescheduled task. The status, clear-error and lock paths compare AMScannerAction, AMErrorStatus and FMScannerConnection values. Almost every one of these uses a secondary name. The enum file defines those names as aliases, for example CommunicationOk = None, ScannerIsLock = Occured, FMServerConnecting = Occured, TYPE_READ_END_JOB = EVENT_READEND_JOB, TYPE_AUTO_CONS_ERROR = EVENT_CONSMINFO and OSLangID = NeutralToERGCul. A reader sees ScannerIsLock and FMServerConnecting and thinks they are separate tray states, but they are the same value.

The cost is more than readability. When an enum has several names for one value, its ToString can return any of those names. So trace lines such as "eventType={0}" or "connection={0}" may not show the name the code used. Two aliases in one switch would also be a duplicate case, which the compiler rejects. That makes the aliases a trap when someone adds a case later.

A gentler route would be to keep the aliases and mark them obsolete. I'm not taking it. The aliases are only used inside the agent, so nothing outside has to keep compiling against them. Deleting them outright means the compiler finds every leftover use, in this file and in the other files that change with it. So I rewrite every reference to the canonical member and drop the alias definitions. Because the two names share one value, the compiled comparisons come out the same.

Some pairs look surprising on the surface and need a check against the enum definitions before I trust them. These include FM_VENDOR_FI going to FMVendorType.OTHER, and LICENSE_DETECROR with FMA_ERR_FW_INSTALL_ERROR_TIMEOUT going to Error with Updater_AlreadyExec. Others are Status going to NotifyScannerStatus, and LockUnknown going to Logout. For each one I confirm that the alias is really defined as that member and not just something that sounds close. If any is not a true alias, swapping it would change behaviour, for example which message box level a manual update shows or whether an automatic update is rescheduled. A few comments still mention LockUnknown and FM_ERROR_CLEAR. They stay readable with the canonical names nearby, though I may tidy them later.

Beyond this file, every other file that uses these aliases has to switch at the same time, or the build breaks once the aliases are gone. Those include the error output, mail and trap code, and the PSIP inventory path, among others. The removal covers more than these enums: AMScannerAction-style states, session types, consumable kinds, and a long block of FMAExceptionCause aliases such as SERVERERROR. I'll search the whole solution for each removed name.

Tests should confirm the behaviour is unchanged. Each FuncType still reaches the same handler, and each SOP type still reaches its handler, with the invalid type dropping the task. Manual DoUpdate still shows level 0 for UpdateNothing and level 1 for Updater_AlreadyExec. An automatic update with Updater_AlreadyExec still requests an AutoUpdate task. A Logout action still sets the tray to Occured. The network-error path still maps RetryOver_NetworkError to RetryMust and everything else to NetworkError.